When the grid computes pages itself with PagingMode.AllRows, the total row count goes into the page navigator data under a different key from the one the custom-paging path uses. Panels that show "rows X–Y of N" can therefore get a wrong or missing total. All paging modes should report the total the same way.

In the AllRows branch this file stores the total via PageNavigatorSettings.InternalSetPageData("NumberOfRowsInResult", d()). The page-counting routine stores totalRows under that same key before it returns pageCount. Other code in the control is being moved to a single "RowsCount" key. The custom-paging handler is switching from "RecordCount" to "RowsCount". The rows panel renderer now reads PageNavigatorSettings.RowsCount and computes its bounds with GetFirstRowIndex and GetLastRowIndex. If I leave this file on the old key, the AllRows totals probably never reach that property, and the panel shows zero rows or the range is suppressed.

I could keep the old name and map it in the settings class. But a single key is simpler and matches the other writers, so I rename both call sites here to "RowsCount". I still need to check that no other code reads "NumberOfRowsInResult". A test should cover both modes: with AllRows and with custom paging, PageNavigatorSettings.RowsCount should equal the true total, including the RepeatBrokenHierarchy path and an empty result.